The base modules compare connection state against different EConnectionState names. This module uses Established and None. Other modules use ConnectedOnline, Ready/Idle, eConnectionStateConnectedClear, or EConnectionConnected/EConnectionDisconnected. One shared vocabulary is wanted: Connected, Disconnected, Connecting, Standby, Identifying and Disturbed. This module has to move to it so its connected and disconnected indications keep firing for the right states.

This module subscribes to ConnectedDisconnectedChangedEvent on the communication manager. When the dataset already reports Established, it calls its own handler directly, because no change event will come for a connection that already exists. The handler fires ConnectedIndication for Established and DisconnectedIndication for None. Its comment says any other state fails the contract and neither event fires. Since the enum is being reduced to one set of names, Established and None must become Connected and Disconnected. Otherwise this module compares against names that no longer exist, or against states that never arrive.

I am keeping the structure exactly as it is: the initial catch-up check, the if/else-if in the handler, and the "other states fire nothing" contract. The only change is the member names, and the comment is updated to name Connected and Disconnected. A mapping layer that translates old names to new ones could also work, but sibling modules are switching to the shared names directly, so a direct rename is cleaner. The catch-up call and the handler must compare the same value, so both use Connected.

A test should pin down three things. A dataset already in Connected fires ConnectedIndication once at activation. Connected and Disconnected events fire the matching indications. Connecting, Standby, Identifying and Disturbed fire neither. Remaining references to the old names elsewhere still need a search.